When the game is booted straight into a scene other than Startup, saved progress is not loaded. Scores, unlocks and wing totals therefore read as empty even though the prefs file holds them. As a result, the front-end tests each have to load save data by hand after starting a scene. Booting directly into any scene should behave as if Startup had already loaded the player's progress, so those tests and direct launches see the real saved state.

At present, Program.Boot only points PlayerPrefs.path at the prefs file, creates the sky capture directory, registers scenes and loads the requested one. Loading the save data into GameManager is probably left to the Startup scene. So any run that begins at MainMenu, World1 or a level starts with whatever GameManager holds in memory, not with the saved scores. The tests work around this by calling GameManager.LoadSaveData() themselves right after Host.Start. That is easy to forget, and it hides the fact that a real direct boot is wrong.

The fix belongs in Boot. After setting the prefs path, and only when the scene is not "Startup", I call GameManager.LoadSaveData(). I skip Startup so that its own load is not doubled and its normal flow is kept. I could instead have each scene load data on Awake, but that spreads the duty around and risks reloading over in-memory progress during ordinary scene changes. Boot runs once per launch, so that is the right place. The data must be loaded after PlayerPrefs.path is set, or it reads the wrong file. I also update the doc comment to say that non-Startup scenes start from Startup's progress.

With that in place, the manual LoadSaveData calls in the unlock, wings, threshold-announcement and credits tests become redundant, so I remove them. Those tests now check the boot path for real. I also add a check to the music test: after starting Micro1A with Host.Prefs, GameManager.GetTotalPoints() should equal 81. This confirms that a level scene picks up saved totals without any explicit load.